The calling screen draws the campaign's result tiles, script titles and script colours only once, when the control first loads. When the current campaign changes later, the screen keeps showing the old campaign's tiles and script styling. Callers need a way to refresh the display on demand.

Right now control_Calling_Load does everything in one place. It sets field labels and creates a fresh Local_Contact. It calls _displayResults, sets the script titles, and applies ScriptColor for the three scripts from Current_Campaign's text and back colours. Then it calls SetColors. Because all of this runs under the Load handler, it runs only once. Nothing outside the control can redraw the campaign-dependent parts after Current_Campaign changes.

I'll move the campaign-dependent block into a public Display_Campaign method and have the Load handler call it, so startup stays the same. The alternative is re-running the whole load, but that would also reset Local_Contact and relabel fields, and a campaign switch shouldn't wipe the contact in progress. So only the campaign part is exposed. _displayResults may add tiles on top of earlier ones, and that needs a check before callers invoke this repeatedly. Callers that switch campaigns still have to call Display_Campaign. A test should switch campaigns after load and confirm the tiles, titles and colours update without resetting the contact.